Three small faults need fixing in the password generator. First, when the required number of symbols equals the password length (for example, length 3 with 3 required symbols from 5 symbol characters), the "maximum" label shows too large a count. It should be 5^3 = 125, because an all-symbol password has only one way to place its symbols. Second, the progress form stops repainting and cannot be cancelled while generation keeps drawing duplicates. Third, a truncated or unreadable settings file leaves the file handle open, so saving settings afterwards can fail.

I'll start with the maximum-count calculation. After the per-character possibilities are counted, the code checks `dblReturnVal * (Convert.ToInt32(cboPswCharLenght.Text) - 1) > 0`. If that holds, it multiplies `dblReturnVal` by `(length - 1)` to account for where the required symbols can sit. That extra factor only makes sense when some positions are not symbols. When `cboPswSignLength` equals `cboPswCharLenght`, every character is a symbol and there is exactly one arrangement, so the multiplication overcounts. I'll add a second condition to that `if`: the required symbol count must be strictly less than the length. A strict `<` is right. Equal means all symbols, which is the case to skip, and fewer means positions still vary. I'm keeping this as a guard on the existing branch rather than reworking the formula, because the rest of the positional arithmetic gives the expected values for the other cases the tests already cover.

The second problem is in the generation loop. `Application.DoEvents()` runs only inside the branch that adds a new unique password to `MakedPasswordList`. When the requested count is close to the possible maximum, the random draws mostly hit passwords already in the list. The loop can then spin for a long time without pumping messages. The progress form doesn't repaint, and its cancel flag can't change, because the loop runs on the UI thread. I'll move the `DoEvents` call out of that branch so it runs on every iteration, after the uniqueness check and before the completion check. The progress bar increment stays inside the branch, since it counts unique passwords. The cost is more frequent message pumping, which seems acceptable for a loop like this. I'll update the comment to say it now also covers runs of duplicates.

Third, settings loading and saving. Both open a `FileStream` and call `fs.Close()` only at the end of the `try`. Loading reads nine fields in a fixed order with `ReadString` and `ReadBoolean`. If the file is shorter or in a different layout, a read throws, the empty `catch` swallows it, and the stream is never closed. It stays open until finalization. A later save that opens the same path with `FileMode.Create` could then fail, and that failure is also swallowed silently. Saving has the same pattern if a write throws. I'll wrap each `FileStream` in a `using` block so it is disposed on every path, and drop the explicit `Close` calls. I'm not adding separate `using` blocks for the `BinaryReader` and `BinaryWriter`. Disposing them would close the underlying stream again, which is harmless but redundant. The writer's explicit `Flush` stays so buffered data reaches the stream before disposal.

The field order and types in the reader and writer must stay in step, and the existing comment already says so. I'm not touching the order, only the indentation. The comment noting that write failures are ignored belongs in the empty `catch` of the save method, so I'll move it there.

For tests, the maximum-count case is the one that can be pinned down precisely. After the existing check where two required symbols give 450, setting `cboPswSignLength` to "03" should make `lblMakePswMax` read "125個", since 5^3 with only one symbol arrangement. This matches the all-symbols case that follows it, where only `chkPswNum` is unchecked. The `DoEvents` change is hard to assert directly in a unit test, so I'll check it by hand with a request near the maximum and confirm the progress form stays responsive. A quick settings round trip, and loading a deliberately truncated file followed by a save, would probably confirm the handle is released, though I still need to look at how the tests reach the settings path.